The document library no longer builds against the current base and common libraries. Version values can no longer be reset in place, and some interface members it implements explicitly are gone. It should compile again, and new documents should still start at revision 0.

The constructor resets the revision with this.Revision.FromInteger(0), which mutates the version object through the property. SmapVersion is now used as a value that is built rather than changed: the row-backed Revision and Version getters in the companion class already create a new SmapVersion instead of calling FromInteger. So FromInteger is probably gone or should not be used. I will assign the m_Rev field a new SmapVersion(0) directly. That also skips the Revision getter's comparison against the row while the object is still being set up. The placeholder meaning stays the same: "#" names, variant -1, priority 0, revision 0.

Two explicit interface implementations also stop compiling. The setter on I_SMAPDocument.VariantID and I_ReferenceHolder.InterPReferences are probably no longer declared by those interfaces, and an explicit implementation of a missing member is an error. I will drop both. The VariantID getter and the public IntPReferences property stay. Any caller that set VariantID through the interface still needs a look. A test should check that a freshly constructed document reports revision 0 and variant -1.